Several customise and export pages no longer build cleanly because the short names QueryBuilder, Portlets and ViewFields (and Script in some places) no longer resolve unambiguously to our own helper classes under DravaTor.C. This page is one of them: it sets the portlet title, fills the sort column, sort direction and rows-per-page lists, and renders the heading. Every page should bind to the DravaTor.C helpers without ambiguity and behave exactly as it does now, including the default of 10 rows per page.

On first load this page opens a connection and constructs a QueryBuilder from QS.QID. It takes the title from Portlets.Name, formats it with dictionary entry 220, and fills ddlSortColumn through the static QueryBuilder.FillColumn using QueryBuilder.ColumnType.Sort. It also fills ddlSortDirection and fills ddlRpp with a default of 10, which a saved susers_portlet row then replaces. On every request it sets lTitle through ViewFields.Title.Html. All of these names are unqualified. They probably resolved through a using of DravaTor.C, and another type of the same name now seems to be reachable from the DravaTor namespace, so the compiler can no longer choose. The same pattern probably appears across the sibling pages, which need the same treatment, Script included where it is used.

I want to write C.QueryBuilder, C.Portlets and C.ViewFields. Inside namespace DravaTor, C resolves to DravaTor.C. Other pages already write C.Controls, and this page writes DravaTor.C.Controls, so the short prefix fits what is already in use. A per-file using alias would also work, but it has to be repeated in every file and is easy to miss for the nested type. Renaming whichever type clashes is a larger change in code this page does not own.

The nested enum must be qualified as well, as C.QueryBuilder.ColumnType.Sort, because a bare QueryBuilder in that argument would stay ambiguous. Every argument stays identical, including the default rows-per-page value of 10, so runtime behaviour should not change. Beyond a clean compile, a test should open the page for a query and check three things: the formatted title, a populated sort column list, and a rows-per-page list that shows 10 without a saved row and the stored value with one.